The C# SMI wrapper's test-mode enums don't match what the master firmware expects. The TX test pattern values are plain indices 0 to 4, but the request carries the pattern octet itself (0x00, 0xFF, 0x55, 0xAA, and 0x09 for PN9). The Settings parameter page numbers for track temperature, master RSSI and device RSSI are in the wrong order, and the link-quality comments describe the payload layout wrongly. As a result, tools built on the wrapper send the wrong patterns and read the wrong pages. We need the enums to match the protocol so that test-mode readings can be trusted.

Right now IOL_ETestmodeTxTestPattern numbers its members 0 to 4. Whatever sends the pattern probably casts the enum to a byte, so selecting 0xFF actually sends 1. The octet the master expects is the pattern itself, so the enum values should be 0x00, 0xFF, 0x55, 0xAA and 0x09 for PN9. Callers that use the enum by name keep working, but anything that stored the old raw integers will break, and I still need to look for such places.

IOLM_SMI_EParamPageType has pages 3, 4 and 5 mapped as master RSSI, device RSSI and track temperature. The correct mapping is track temperature on 3, master RSSI on 4 and device RSSI on 5. The comments on the first two pages are also wrong. Page 1 returns a u16 little-endian error counter per channel, not per slot. Page 2 returns an error counter per slot followed by five retry counters per slot, not "retry and error counters per channel". I'll reorder the members so the values ascend and rewrite the comments, because the new readers rely on exactly those layouts. TestmodeReadChannel decodes page 1 as one u16 per channel, up to 80 channels. TestmodeReadErrorCounter requires at least 2 × 8 bytes from page 2 before it decodes anything.

These wrapper functions build the request byte by casting the enum, so the enum values are what actually get sent. Every other caller of these enums also needs checking, including UI code that might list patterns by index. Tests should confirm that each pattern member casts to its octet and that pages 1 to 5 map as described. A test should also feed a canned page-1 payload through the decoder and check the little-endian order, and check that a short payload leaves 0xFFFF in every entry it doesn't cover.